The recovery vault code uses a one-letter helper, B, to Base64-encode every byte array it writes into the recovery file. It also stores the private-key nonce in a local called pn. Anyone reviewing this sealing code has to look up what B does and guess what pn holds, and this is code where reviewers need to follow each byte array easily. The names should say what they mean, and the file format and behaviour must stay exactly the same.

Right now RecoveryVault builds the file DTO by passing each byte array through a private static helper B, which just calls Convert.ToBase64String. The same helper encodes the Sealed parts: K, N, C and T. In the private-key path, the 12-byte random nonce goes into a local named pn. It is used once in the AesGcm Encrypt call and once when filling PrivNonce. Next to salt, stretched, privCipher and privTag, those two short names are the only ones a reader has to decode.

I'll rename B to Base64 and pn to privNonce. That way the local matches the PrivNonce field it fills, just as privCipher and privTag already match theirs. I thought about calling Convert.ToBase64String directly at each call site and removing the helper. That would make the Sealed initializer line much longer, though, and a single helper is a natural place for a matching decode later. So I'm keeping the wrapper and only giving it a clearer name. I'm leaving the short local n in Seal alone, because it sits right next to the N property and is readable enough there.

There is no behaviour change. The encoding call is identical, the nonce length stays 12, the AAD and tag size stay the same, and the DTO property names that decide the serialized file layout are untouched. Since B is private, all its callers are in this class. I still need to catch every one: the FileDto initializer, the Sealed initializer, and anything in the open/restore path that may also call B. A build will show any I miss. I should also check for a decode helper with a similarly terse name, probably on the read side. If one exists, renaming it at the same time keeps the pair consistent.

Tests should fix the round trip. A file created before the rename must still open, and a newly created file should have the same field names and Base64 shapes as before.